There is no test today showing that a dragon fireball's explosion works. When a dragon's fireball hits, the pool's copy of that dragon's fire particles should move to the hit point and give one burst of particles, not keep emitting. Without a test, a break in this visual effect would go unnoticed.

I want a battle test that drives GameplayMiniPool.CreateDragonFireballParticles for one dragon, Dragon.YellowFat2, at a known position. The normal route fills the pool through Init, and Init also builds the battle's other pools from prefabs that need a layout. Those prefabs are not set up in tests, so I will skip Init. Instead I will use reflection to set the private dragonFireballParticlesDictionary to an empty Dictionary<Dragon, EllipsoidParticleEmitter>. The method then probably creates the FireParticles copy for that dragon on first use, as a child of the pool, and it only needs the game booted through Boot.Game(true).

The assertions check that the EllipsoidParticleEmitter found under the pool sits exactly at the hit point, (1, 2, 0). They also check that it is a burst: particleCount is above zero while emit is false, so the copy fired once and does not keep spawning. One copy per dragon is the design, and this test covers the first call for one dragon only.